A Dot3D can only be used today to look at a native point that something else already holds. Managed callers have no way to make a fresh 3D point at the origin or at given x, y and z coordinates, and no direct way to wrap a raw native point pointer. That gap gets in the way of new geometry operations such as rotating a surface about a centre point. Callers should be able to create an owned point, with or without coordinates, and also wrap a borrowed native pointer without the wrapper freeing memory it does not own.

Dot3D holds a readonly Dot3DHandle in m_native and exposes Handle, X, Y, Z and a byte load/save pair. As I read it, it has no public way to bring a native D_3DOT into being or to wrap an existing one from managed code. The load path stages the byte array in unmanaged memory and copies 24 bytes into the point. The save path copies the point out into a temporary buffer. Both currently reach their helpers through MarshaledPtr.AllocUnmanagedBuffer / FreeUnmanagedBuffer and Geoprj.memcpy.

I'm adding three constructors, mirroring what Dot gets in parallel. The parameterless one assigns m_native from Module1.@new(sizeof(D_3DOT)) and leaves the handle's default free behaviour alone, so the wrapper owns and releases the point. The (x, y, z) overload chains to it and then goes through the existing property setters, so no coordinate logic is duplicated. The IntPtr overload assigns the given pointer and calls SetFreeFlag(false), because the caller or a containing object keeps ownership. Freeing on Dispose there would double-free memory this object never allocated.

I'm using the handle's free flag rather than adding a separate ownership field to Dot3D. The handle already carries that flag, and GeoAnySurface and Dot use the same pattern, so the behaviour stays consistent. For the alloc, free and memcpy helpers I'm moving to Module1, the same entry point that supplies @new. That means the MarshaledPtr and Geoprj calls in the byte paths switch over too. Dot gets the same treatment in the same pass. Whether the fresh allocation from @new is zero-initialised, and so really sits at (0, 0, 0), still needs a look in the native allocator. If it isn't, the parameterless constructor should set the coordinates explicitly.

Tests should pin down several things:
- A new Dot3D() has a non-zero Handle.
- new Dot3D(1, 2, 3) reads back those exact values.
- A Dot3D wrapping an IntPtr sees and writes through to the underlying native memory.
- Disposing the wrapping Dot3D leaves that memory valid.
- The byte save of an owned point followed by a load into another point round-trips.
- A load with fewer than 24 bytes still returns false.